A popup's OK, Cancel, Yes and No buttons have nothing on the popup base to bind to in the prefab. So a prefab cannot deliver a result, and the scripted intro player cannot tap them by handler name. Each result button should resolve the popup with its matching result.

The popup base class already routes results through OnResult with a PopupResults value. OnEscapePressed uses it so the back key cancels. But it exposes no parameterless public methods that a prefab button binding can target. A binding can call only a public method on the component. Without such methods each popup subclass would need its own wrappers, or a button could not report a result at all.

I'll add four thin public handlers, OnClickOK, OnClickCancel, OnClickYes and OnClickNo. Each forwards its PopupResults value to OnResult. One handler taking a result argument would be harder to bind per button and to name in a "--tap Type.Method" call, which resolves the type by name and calls the method with an optional argument. These handlers hold no logic of their own, so whatever OnResult does about closing or callbacks is unchanged. The intro player is also gaining path-based button taps, for buttons whose handler is set in code. A test should check that each handler yields its own result, and that tapping Cancel matches pressing escape.